If I fade out the help list while every row is scrolled out of the panel's view, the fade-out never reports that it has finished. The fade-out should always finish, whatever the scroll position, so that whatever waits on it can go on.

Right now `iStopIndex` starts at 0 and the loop sets it to the last row where `m_Panel.IsVisible` is true. That row's staggered tween probably carries `FadeOutFinish`. Rows that are not visible only get a plain alpha fade with a null callback. When no row is visible, `iStopIndex` stays at 0, but row 0 takes the hidden path. So no tween carries `FadeOutFinish`, it never runs, and the group stays stuck. The friend list, reward, stage, event and scenario groups have the same pattern, so I'll fix them all the same way.

I'll start the index at -1 as a "none visible" sentinel. In the hidden branch, when the index is still -1, the last row's fade carries `FadeOutFinish`. I won't call `FadeOutFinish` straight after the loop, because then it would fire before the fades end. The hidden fades have no delay, so the last one ending marks the true finish. An empty list probably still goes through the early-return path, but that check needs a look. A test should cover a list where every row is clipped, and check that `FadeOutFinish` runs exactly once, after the fade. With at least one visible row, behaviour should not change.